Venue search results and the category list cannot be read as typed objects yet. A venue's identity, contact, address and coordinates, distance from the searched point, categories, verification, URLs, specials and who is there now should all be available, so callers stop digging through raw JSON.

In this schema, ResponseVenues holds a List<Venue> and ResponseVenuesCategories holds a List<Category>. I want one shared shape for a venue and one for a category, used by both endpoints. Venue goes next to ResponseVenues, with the location broken out into its own class. Category goes beside the categories response and nests its own children through a categories list. I keep lowercase property names that match the JSON keys, so the deserializer binds them without attributes or a naming policy.

There are some edge cases. distance is only sent by searches. As a plain int it reads as 0 otherwise, so I document that on the class. Category has two roles: in the tree, categories holds sub-categories, and inside a venue, primary marks the main one. A single class with both fields covers both, and I document that too. Contact, Specials, HereNow and Icon are referenced, and I still need to confirm they exist in the schema. A test should deserialize a sample search response and check location fields, distance and the primary category. It should also load a category tree with nested children.